When connecting to the local service throws, the client only logs the error. The socket stays open and the tunnel peer never learns the connection failed, so the remote side hangs. The failure should close the client and tell the peer that the host rejected it.

In OnConnected, a TransStateObject is fetched from the pool inside the try. The socket comes from ar.AsyncState, and Connected is checked before it is used. If anything throws, the catch just writes "couldnt connect to service" to the debug log. Nothing else happens: the client is not closed, the pooled object is probably never returned, and the tunnel peer gets no disconnect notice. The tso variable is scoped inside the try, so the catch can't reach it. I'll move its declaration above the try, initialized to null, so the catch can use it.

In the catch I'll call Close(). Then, if tso was obtained before the failure, I'll set DataLen to 0, isConnected to false and Reason to DisconnectReasons.RejectedByHost, and send it through _tunnelSession.Tunnel.Send. That mirrors how a refused connect is probably reported elsewhere. The send gets its own try/catch that swallows errors, because the tunnel may itself be gone and a second exception from the catch block shouldn't escape. tso.Return() runs after that in every case, so the pooled object isn't lost. If Get() itself threw, tso is null and only Close() runs. A test should force an exception after Get(). It should check that the peer gets a RejectedByHost message with isConnected false, that the object is returned to the pool, and that a throwing Send still leads to Return.